A managed class that implements the ADS sync and async interfaces (and the async-reply sink) cannot be handed across COM under Mono. The runtime refuses to build a COM callable wrapper for several methods whose raw data pointer is declared as both In and Out. So a server written in C# that keeps bytes per index group and offset, and a client reply sink, do not work on Mono at all. The interface declarations should be usable from Mono, with exactly the same calling behaviour they have on .NET today.

Several interface methods take a `System.IntPtr` buffer declared as both `In` and `Out`. These are `ReadStateRes`, the two read-style methods that take `indexGroup`, `indexOffset`, `cbLen` and `pData`, and the read-write method with `pRdData`. The doc comment on `ReadStateRes` already says the pointer is raw, so only the pointer value crosses the boundary. The caller owns the memory, and it has to stay valid and hold at least `cbLen` bytes while the call runs.

An `Out` attribute on a by-value pointer has nothing to copy back. The callee writes through the pointer into the caller's memory, not into the parameter. On .NET the attribute is harmless. Mono, though, cannot build a COM callable wrapper for a method with such a parameter. Any managed object implementing these interfaces fails as soon as it is passed where a COM interface is expected. That covers the memory-backed device given to `ConnectAs` and the reply writer given to `ConnectTo`.

The fix is to drop `Out` and keep only `In` on those pointer parameters. I am not changing the type. Turning the pointer into a `byte[]` or a `ref` parameter would change how data is marshalled. Callers would then need to allocate differently, and the "caller owns the buffer" contract written in the comments would break. With `In` only, the signature stays identical. Callers still allocate with `Marshal.AllocHGlobal`, and implementers still `Marshal.Copy` into or out of `pData`. Reads still deliver data, because the write goes through the pointer. I am updating the `ReadStateRes` comment to say the parameter is In only and why, so nobody adds `Out` back. The other `IntPtr` parameters that already carry only `In`, such as `pWrData`, stay as they are.

Edge cases: a zero pointer with a zero length should behave as before, for example the `ReadState` path that passes `IntPtr.Zero` by `ref`. That one is a `ref` parameter, not by value, so I leave it alone. I should also check the rest of the interface definitions for any other by-value `IntPtr` still marked `[In][Out]`. Any one left would fail the same way under Mono, and the other interfaces in this area probably need the same look. The `ref AmsAddr` and BSTR parameters are a different matter and need no change.

A test should pin the behaviour end to end through the router. Serve a memory-backed device on a port and write a value through the sync interface. Then read it back through the client, and assert that the bytes written come back through the server's handler. An async read should answer only the asking client's sink, with its invoke id and the value. Connecting to a port with no server should raise a `COMException` carrying the router's refusal code. If all of this runs under Mono, the wrappers are being built.